Syncing the asset library is not recursive: files in its subfolders are skipped, even though the code clearly intends a recursive sync there. The asset library should be synced with its full folder tree, while the other folder syncs in this step keep their current behaviour.

Right now the code clones envelope.SyncProfile into profile after PreviewMode is set. Later it sets Recursive = true on envelope.SyncProfile, not on the clone, and then passes profile to WebSiteFolderSyncHelper.SyncFiles for FolderToSync.AssetLibrary. The comment above the clone already says later changes to envelope.SyncProfile do not reach the clone, so the asset library sync never gets the recursive flag. I will set Recursive on profile itself, just before the asset library call. I am not moving the assignment above the clone: that would also make the earlier PrivateAssets sync recursive, and it would keep changing the caller's envelope, which is a side effect this step should not have.

Two things need a look. Any code after this point that uses profile will now see Recursive as true. And anything that relied on envelope.SyncProfile.Recursive being set here will no longer see it. I will also drop the Recursive example from the comment. A test should check that nested files in the asset library get synced, that the PrivateAssets sync is still not recursive, and that envelope.SyncProfile.Recursive is left unchanged.